SelectWidget on the widget service has no working way to be called over HTTP: it takes a nullable Guid and a name, and the web tests never exercise it. Looking up a widget by name, optionally with its id, should work when the service is hosted on Mono and be covered by a test.

Today SelectWidget is a POST with WrappedRequest body style, and the interface summary says it takes a JSON body for its Guid?. The trouble is Mono's hosting: it probably reads only one body parameter, and it cannot bind a Guid? from a query string. A wrapped body carrying both id and name therefore does not work. The fix that fits both limits is to move name into a UriTemplate, "SelectWidget?name={name}", and make the id the bare JSON body, which is either a quoted string or null. Since a bare Guid? body is now the contract, I drop the old remark from the summary and put a comment on the operation itself.

The web test already creates a widget and checks that LoadWidgets contains its ID. Right after that I want to call SelectWidget with the name in the query and the new widget's id as the body, then assert that the returned Name matches. This needs the Payload helper to accept a body argument; that still needs checking and may need extending. A null-id case is worth a look too.